The title menu is static. It should have an attract mode: missiles flying and exploding in the background behind the menus while the player idles. Starting a round must clear all of them, so none carry into the game and play begins normally.

I want an attract loop running behind the title menus. While the menu idles, Menu_Missile scripts should spawn, fly and blow up as Menu_MissileExplosion scripts. The harness can already drive the host with commands like "wait 20;show;key return;wait 3;show". The "scripts:" line it prints lists live scripts with counts, so I can check for these by name. The engine side that spawns them, and the teardown when a round starts, still needs wiring; I'll confirm where menu scripts get cleared on the return-key transition.

The awkward case is the handoff. A missile in flight when the player presses return must not survive into the round. So the test takes the first "scripts:" snapshot after about 20 waits and requires nonzero counts of both Menu_Missile and Menu_MissileExplosion. It then requires the second snapshot, 3 waits after return, to contain no Menu_Missile entry at all. It also checks that the last "round:" line reports gameOn True. That way cleanup can't pass just because the game never started.